The non-blocking reads of the output buffer after the main kernel pass a bare `0u` as the blocking flag. That hides the intent. The flag should read as an explicit "non-blocking" value, matching how other call sites in the compute code are being cleaned up, so the asynchronous read is obvious to readers.

In three places the code enqueues `clEnqueueReadBuffer` on `output_buffer._cl_buffer` right after the main kernel. The read waits on `event_kernel_executed` and signals `read_output_buffer_event`. Its third argument, the blocking-read flag, is currently the literal `0u`. It works, but the reader has to know OpenCL's parameter order to see that the read is asynchronous and that completion is tracked only through the event. I'll pass the wrapper's `Bool.False` instead. That names the intent and relies on the wrapper's typed parameter rather than an unsigned integer that happens to convert. The projection read elsewhere gets the same treatment, and the histogram kernel lookup is moving from magic indices to `VolumeType` casts in the same spirit.

This should not change behaviour: the read stays non-blocking, with the same offset, size, target pointer and event wiring. I need to make sure `Bool.False` maps to the same value the wrapper expected from `0u`, and check that the file still compiles wherever the overload signature matters. A test should confirm the output data still arrives correctly once `read_output_buffer_event` completes.